In the differ's report options dialog, pressing OK with a report path that gets refused (for example a .txt file), or declining to overwrite, should leave the dialog open so the user can fix the path. Today it depends on undoing a close the OK button triggers by itself. That should not be needed.

Right now the designer sets mOKButton.DialogResult to DialogResult.OK. That means clicking the button closes the form by default, unless mOKButton_Click sets the result back to None. The handler works around this. It starts tempDialogResult at OK, changes it to None when the path is refused or the user declines to overwrite, and assigns it at the end. So the dialog only stays open because of a late reset of a result the button has already set. I would rather the button carry no implicit result and the handler be the only place that decides whether the form closes. Other dialogs in the project are moving the same way: they drop the designer DialogResult on their buttons and set OK only on success.

I am dropping the designer assignment and trimming the comment so it no longer talks about the designer closing the form. The handler's logic still assigns tempDialogResult at the end, so success still closes with OK. A test should open the options, choose a .txt path through mReportPathBrowseBtn, and press OK. It should then confirm that the refusal message box shows the DIFFER_APP_CAPTION caption. Next it should check that the options dialog is still there to take an .xml path, and that the .xml report then gets written.